The exception file viewer still calls the data-table helpers (removing a row by unique id, and reading date or string cells by row index) without naming the class that owns them. The rest of the project reaches these helpers through clsDataTable. This form should follow that convention too, so that deleting entries and writing them back to the file keep working.

Two places in frmExceptionFileViewer call the table helpers without a qualifier. The delete path loops from 1 to LastIndex and calls RowRemoveByUniqueId on GridDataTable for each selected id, then counts the deletion so that FormClosing offers to save. The save path walks every row of the grid data table and reads the date, version and text through CellGetByRowIndex_Date and CellGetByRowIndex_String. Other forms, such as frmXtraGridColumns, already call clsDataTable.CellPutByUniqueId_* by name. So these helpers probably live on clsDataTable now and are no longer in scope unqualified, which leaves this form either failing to build or resolving to a stale copy.

I'll qualify each of these calls with clsDataTable and leave the arguments alone, since these are read and remove calls. The put helpers elsewhere took an extra trailing 0 argument. I still need to check that the signatures I'm calling take only the arguments passed here. A test should delete several rows and confirm they leave the grid. It should then save and reload, and confirm that the date, version and text round-trip in the same block layout that LoadData parses.